Each test run starts the game again inside the same process, but the background-music switch carries over from whatever ran before. If an earlier run turned the music off, a later run starts silent. Every run should begin like a fresh process, with music on, so tests do not depend on their order.

The start routine in GameRun already undoes the state that a new process would not have. It shuts down the previous engine host if one exists, clears Pelrania.GameSave, and sets GameMain's operate flag back to true, all before Player.Setup. SoundManager's BGM switch is probably static too, so it survives between runs. A test that toggles it, such as one going through a settings screen, leaves the next run muted, and any assertion that depends on music state can then fail depending on test order.

I will add one more reset next to the others and update the comment to name it. SoundManager is probably reachable only through IsBGMOn and ToggleBGM, so I will call ToggleBGM only when IsBGMOn is false. Toggling without that check would turn music off on a clean start. A test should turn music off, start a new run, and check that IsBGMOn is true again.